When a provider sends an object or array where a plain string, number or flag is expected (a rating as an object, say), that item's field should read as empty or default. The rest of the item and the list must still load, not fail.

Today the string, int and bool flexible converters switch on `reader.TokenType` straight away. A scalar hits its own branch. A `StartObject` or `StartArray` falls to the last branch and returns a default, but the reader is still sitting on the opening token. The serializer expects a converter to leave the reader on the final token of the value it read, so this probably fails the whole deserialization rather than just that field. One odd-shaped field can therefore lose a whole list of movies, channels or series.

I'll call `reader.Skip()` at the top of each `Read`. For a scalar it does nothing, so strings, numbers, booleans and null behave as they do now. For an object or array it moves to the matching end token, even through nesting. No branch matches `EndObject` or `EndArray`, so the value lands in the last branch. I prefer this to adding special cases to each switch.

Tests should cover a rating given as an object reading as "" with the name after it intact, `num` as an array reading 0, `tv_archive` as an object reading false, and a `category_id` array reading "". Neighbouring items in the same list should read normally.